Both test projects simulate the same user input (clicking a grid's button cell, double-clicking a row, pressing a key, closing a screen) by repeating reflection code to call the controls' protected handlers. Some tests inline it, and the clinic and sales helper modules each carry their own copies. The appointment book tests do it twice. I want one shared set of input helpers that both projects use, so every test drives a screen the same way and a fix to how input is raised only has to be made once.

Today the appointment tests build a click on the day's list by hand. `ClickCell` sets `Book.dgdoc.CurrentCell` and looks up `OnCellContentClick` on `DataGridView` through `BindingFlags` before invoking it. The patient search test does the same for `OnCellDoubleClick` on `dgPatient`. That is the only reason the file imports `System.Reflection`. The clinic module has its own `ClickCell` and `Press`, PROFIT's `Screens` has `ClickCell`, `Key`, `KeyDown` and `Raise`, and `SalesDocs` has `CloseScreen`. These are near copies with different argument orders: clinic's `ClickCell` takes column before row, PROFIT's takes row before column.

`Dialogs` is already shared by both projects, so it is the natural single home. I'm moving the generic `Raise` there, along with `ClickCell` (row, col), `Key`, `KeyDown` and `CloseScreen`. `CloseScreen` keeps its reason for raising `OnFormClosing` rather than calling Close: under Mono, closing an MDI child whose parent isn't shown raises no FormClosing and breaks later message boxes. Here the local `ClickCell` keeps its signature and reply handling and just delegates to `Dialogs.ClickCell`. The double-click goes through `Dialogs.Raise`. Because `Raise` matches the method by the argument type, it avoids ambiguous overloads.

Callers of the clinic version now use row, column order. In `BlockAppTests` the call is (0, 0), so it is unaffected, but any other caller needs checking. I'm also dropping `Session.Begin()` from the constructor, as in `Clinic.Start`. Where session setup happens instead still needs a look. The existing assertions on `lblPID`, `txtname` and the dialog replies should keep passing unchanged.